When a record is saved with a clock time that is not later than the stored modification stamp, for example because the clock stepped back, the saved record gets an older or equal stamp. Every edit should get a strictly newer stamp, so concurrent-edit detection and change ordering stay reliable.

Right now RecordStore's save reads the existing row only to hand it to RequireCurrent, which checks the caller's last-seen UpdatedAt. After that it stamps the entry with whatever `now` the caller passed. If `now` is earlier than or equal to the stored Modified ticks, the new UpdatedAt does not move forward. A later stale copy could then carry the same stamp and slip past the guard, and ordering by update time becomes wrong. The fix is to keep the read result in a local. When a row exists and `now.UtcTicks` is at or below its Modified value, I bump `now` to one tick past Modified, in UTC. I prefer this to refusing the save, because a backward clock is not the user's fault and the edit is still legitimate. A brand-new record has no existing row, so it keeps the given time.

For the test, I extend StaleRecordEditIsRefused. After the stale copy is refused, I re-read the current record and save it with a time five minutes in the past. Then I assert that the returned UpdatedAt is still greater than the earlier stamp. The stale-edit refusal itself stays covered by the same test.